Several things in the main screen are off. Detected pitch reads about twice the true frequency. The blank button at the bottom-left does nothing, though it should switch the Node device on and off. Toggling the gyro option never reaches a Node that is already reading. The GPS view modes are bare numbers, which makes the code easy to misread. I want correct pitch, a working node toggle, the sensor switch applied live, and named GPS modes.

The pitch estimate takes the interpolated peak bin `freqN` and multiplies it by `AudioSettings.outputSampleRate / fpSamples`. The spectrum probably spans only zero to Nyquist across its `fpSamples` bins, so each bin is half that width. That is why readings come out doubled. I'll divide by 2 in that conversion rather than rescale `freqN`, so the parabolic peak refinement stays as it is. A test should play a known tone and check that `pitchValue` lands near it. `ToggleNOxa` only sets `toggleGyro`. When `nodeScript.isReading` is true, it also has to call `NodeWrapper.Node.SwitchOxaSensors(newBool)` so a live device follows the choice. When the node is not reading, it should only record the flag.

The button at the 50,1600 rect has an empty handler. It will flip `Utilities.nodeOn`. On turning off, it starts `ToggleNode(false)`, then changes mode to `Mode.nOn` or back to `Mode.Gps`. The off path needs checking: it has to stop the node cleanly even if it was never started. `currentGpsMode` is an int wrapped with `> 2`. I'll make it an enum with Geo, Compass and Globe, and wrap when the value passes `GpsMode.Globe`. Incrementing and assigning 0 still work on an enum. Any other code that compares `currentGpsMode` to integer literals probably needs updating and still needs a look. A test should pin down that cycling from Globe returns to Geo.